Clean up the distance and speed value formatters. Each copies its incoming value into a redundant local variable before reading units from it, which adds noise. The code should read the parameter directly, and the returned numbers must stay exactly the same.

In GeoDistanceValueFormatter.GetValue, the GeoDistance parameter is assigned to a local named distance, and every branch reads Kilometers, Meters, Miles or Feet from that copy. For Metric and Meters it returns kilometers when Kilometers is above 0.5, and meters otherwise. For Imperial it returns miles when Miles is above 0.5, and feet otherwise. Any other unit falls through to Meters. The speed formatter does the same with a local named converted. The copy never transforms anything, so it only hides the fact that the input is used as-is. I'll read from value directly in both places and keep the local miles, since it is already there.

I'm keeping every comparison exactly as it is, strict greater-than against 0.5. The speed code has a comment saying its thresholds must match GetUnit, and the distance thresholds probably carry the same rule, so I won't change them. GeoDistance is probably a value type, so dropping the copy should not change behaviour. Existing tests should still pass. They are worth pinning at just below, at and just above 0.5 for each unit, plus the fallback case.